The two risk-assessment windows, frmDocVRVR1 and frmDocVRVR2, each carry their own copy of the same state: the open-file dialog and the VR1/VR2 selected rows with their properties. The card-field picture, signature and background-load helpers should be written once and serve both windows. Today they cannot, because nothing common to the two windows exposes the members those helpers need.

Both windows derive straight from frmDoc. Each declares its own diaOpen, rowSelectedVR1 and rowSelectedVR2, and a pair of SelectedVR1/SelectedVR2 properties with a public getter and a protected setter. The members the shared helpers would rely on live separately in each window: FSProfile, PictureMaxSizeByte, the blob manager, image counts per GUID, the background AR data object and fill command, and the credentials handler. I will introduce a MustInherit base between frmDoc and the two windows. It holds diaOpen as Protected, owns the VR1/VR2 fields and properties, and declares the window-specific members as MustOverride. Extension methods are the alternative, but they could not reach protected state, and duplicating the helpers is exactly what I want to end.

Every partial declaration of each class must change its Inherits line, since VB requires them to agree. FSProfile, PictureMaxSizeByte and FSProfile_CredentialsRequired become Overrides, and the credentials handler moves from Private to Protected. The base class is abstract, so the designer probably cannot open these forms directly, and that needs a check. A test should pin down that SelectedVR1 and SelectedVR2 still round-trip through the protected setter in both windows.